Loading the taxonomy entry-point and taxonomy list XML files fails when the files sit in a read-only location, are marked read-only, or are held open by another process. The application only needs to read these files, so loading them should work whenever the file can be read.

Three places in this view model open XML files with a FileStream built from a path and FileMode.Open only: the loop over Entry_point.xml files in a directory, the read of xmlEntryPoint, and the read of the ItemListTaxomInfo collection at path. Each then hands the stream to XmlReader.Create and deserializes with XmlSerializer. With no access given, FileStream asks for read and write access. That throws UnauthorizedAccessException on a read-only file or folder, and it can throw an IOException when another process has the file open with a sharing mode that forbids writers. None of these spots writes to the stream, so asking for write access serves no purpose.

The fix is to pass FileAccess.Read in all three constructors and leave the rest alone. I could use File.OpenRead instead, but adding the access argument keeps the code close to what is there now. File.Exists checks and the deserialization logic stay as they are. Any code elsewhere that writes these files probably uses its own streams, which is worth checking. A test should mark an entry-point file and a list file read-only and confirm that both still deserialize.